Hit effects, such as the shield-break flash, get their parameters set, but nothing gives the work its kind, group and draw layer, and nothing removes it afterwards. The effect should show once, play its animation one full time, and then free its work slot.

The hit effect class has a HIT_TYPE enum and a SetParm that places the work at a position for a given type. It has no setup that gives the CharWork its kind (EF_HIT), its EFFECT group and its draw layer. It also registers no per-frame update, so nothing advances its animation or releases it. The other effect classes being reworked alongside, such as the energy ball, the scrub ball and the combo digits, each get an Init that sets kind, group, layer and update function. I follow the same shape here so callers can set up every effect the same way.

For the lifetime, I could keep a frame countdown in the free buffer, the way the combo display does. A hit flash has no fixed duration, though; it should last exactly one animation cycle. So in Update I advance the animation by one step and release the work once spLoopCounter goes above zero. That frees the slot right after the first loop finishes, whatever type was chosen. Callers probably need to call Init before SetParm, because SetParm likely picks the animation, and that ordering still needs checking at the call sites. A test should check that the effect is still alive for the whole first loop and is released right after it, for each HIT_TYPE.